Setting an avatar icon fails for a player who has never had an avatar URL, and loading a player whose profile carries no statistics crashes. New or sparse PlayFab profiles are normal, so both cases should simply work: the icon gets saved, and users load with no scores.

In the profile-request callback, the code checks `result.PlayerProfile.AvatarUrl != null` before calling `SetData("avatarUrl", icon, ...)`. For a player who has no avatar yet, AvatarUrl is null, so the icon is never stored. That is exactly the first-time case the call is meant for. If PlayerProfile itself were null, the same check would throw. I'll guard on `result.PlayerProfile != null` instead, so a missing URL no longer blocks setting one. What happens when the profile is null still needs a look: whether that branch reports failure or leaves the callback unanswered.

When building a user, `profile.Statistics` can probably come back null for players with no statistics, and the foreach then throws. Iterating over `statistics ?? new List<StatisticModel>()` lets the user load with no scores and leaves the clamping to int.MaxValue untouched. Tests should cover setting an icon for a profile whose AvatarUrl is null, and loading a profile whose Statistics is null.